InversedTransform does not undo Transform once a calibration carries real matrices. With identity projective and correction matrices a round trip gives back the starting point. But as soon as a region's ProjectiveMatrix or the calibration's CorrectionMatrix is anything else, InversedTransform(Transform(p)) lands somewhere other than p. Anyone who maps image coordinates back to source coordinates with a realistic calibration gets wrong positions. The inverse should reverse the whole forward mapping, including region selection, so that a round trip recovers the original point to within a small tolerance.

Right now InversedTransform takes the incoming point and normalizes it with the intrinsics (U0, V0, AU, AV). It runs 32 fixed-point iterations to strip the radial and tangential distortion (C2, C4, K1, K2) and denormalizes the result. Then it looks for the FOV region whose rectangle contains that undistorted point and applies that region's ProjectiveMatrix to it in the forward direction. CorrectionMatrix is never consulted at all. So the inverse does the steps in the wrong order, uses the projective matrix un-inverted, and skips one stage entirely. That only comes out right when both matrices are identity, which is why the existing round-trip test passes.

The forward Transform applies the distortion, then the region's projective matrix, and applies the correction matrix last. It picks the region by the source point. Undoing it means working backwards: first apply the inverse of CorrectionMatrix to the incoming point. Then, for each region, apply the inverse of its ProjectiveMatrix, run the undistortion iteration, and test whether the recovered source point lies inside that region's rectangle. Because the region is chosen by the source point, I can't pick it up front from the point I'm given. Trying each candidate and keeping the first one whose own inverse lands inside it is the honest way to reverse that choice. The bounds test stays inclusive on all four edges, as it is today.

For the inversions I don't need a true inverse with a determinant. A projective transform divides by its third homogeneous coordinate, so any scalar multiple of the inverse gives the same result. The adjugate is exactly the inverse times the determinant. Building it from cofactors, indexed cyclically modulo 3 and transposed into place, avoids a division and any special handling of the determinant's sign. I'll also pull the homogeneous multiply-and-divide into a small Project helper. It is now needed for the correction step and for each region, and the old inline version only served the forward application at the end.

Edge cases. If no region matches, the loop finishes and I return the candidate from the last region tried. That is a best effort rather than an error, and it differs from the old behaviour, which applied a freshly constructed Matrix in that case. If FOV is empty, the result is just the point mapped back through the correction matrix, with no undistortion, so that case probably deserves a later look. A singular matrix gives a zero or degenerate adjugate, and the divisor in Project becomes zero, producing infinities or NaN. I'm not guarding against that, since a calibration with a singular homography is already broken going forward. The null-calibration early return stays as it is. The iteration count and the undistortion formula are unchanged; they just move inside the per-region loop.

Cost goes up. Both adjugates are recomputed on every call, and the 32-step iteration now runs once per region tried instead of once overall. Calibrations usually have few regions, so I'll accept that for now. Caching the adjugates at load time would be the obvious follow-up if it shows up in profiles. The array overload of Transform that follows is untouched by this. Any callers that relied on the old, inconsistent inverse still need a look.

The test should extend the existing round trip with non-identity matrices for both stages. I'll give the first region a projective matrix with skew, anisotropic scale, translation and a nonzero perspective term in the bottom row. The correction matrix will be a rotation plus a translation. I'll serialize it as RegionCalibrationData, reload it, push a point such as (300, 250) through Transform and back, and assert both coordinates come back within 1e-3. That pins down the ordering, the use of inverses, and the region selection all at once.